The headless harness that drives a match and describes the HUD in text can only attach the mobile pause window. The web build has its own pause window, with a graphics quality slider and mouse sensitivity sliders, and there is no way to exercise or observe it. I want a command-line option that picks the web pause window instead of the mobile one. I also want the observed output to report whether the pause menu is open and, when it is, the quality and sensitivity values it shows. That way regressions in the web pause UI, including sensitivity values loaded from preferences, show up in the text output.

Right now the HUD setup loads the Canvas prefab, adds the HUD components by type name, and then adds the pause window to the canvas. It finds "GameClient.UI.HUD.PauseGameWindowMobile" by name through the assembly of MatchResultScreen, because that type is internal. Escape looks the pause window up on the canvas, so whichever component sits there is the one that runs. ObserveEnd reports only the confirm dialog: it shows "Leave the match? [Yes] [No]" when pauseMode is on and the ConfirmWindow canvas group has alpha above zero, and "closed" otherwise. Nothing looks at the main pause menu.

The need is simple. The web variant, PauseGameWindowWeb, has a menu with graphics quality and X/Y mouse sensitivity sliders, and the harness cannot reach it. The smallest change is a flag that is parsed alongside --hold and --mouse, sets a static bool, and chooses the type-name suffix "Web" or "Mobile". I build the name by concatenation rather than adding a separate branch, so both variants keep one lookup path. A missing type would still fail early when AddComponent gets null. I also document the flag in the header comment next to the others.

One thing I need to watch is the initial visibility of the panels. The menu and the confirm dialog are meant to start hidden, so I set alpha to 0 and blocksRaycasts to false on the CanvasGroups of PausePanel*/Main* and PausePanel*/ConfirmWindow*. I do this before the pause component is added, so it sees them hidden. The wildcard paths follow the same naming pattern the observer already uses. I apply this to both variants. The mobile window probably does not care, but the confirm-window check in ObserveEnd reads alpha, so a hidden start state makes that line honest too.

For observation, I add a "pause menu" line. When the Main canvas group's alpha is above zero, it reads the handle text of GraphicsLevelSlider, MouseSensSliderX and MouseSensSliderY through TextAt and prints them with "[Continue] [Main menu]". Otherwise it prints "closed". Like the other lines it uses Show, so it is probably only emitted when the value changes. If Find returns null, for example in a layout without Main, the null-conditional comparison is false and the line says "closed" instead of throwing.

The settings manager elsewhere now also applies the saved SettingsSensitivityX and SettingsSensitivityY at startup, next to the volume settings. That matters here because the sensitivity sliders should reflect stored preferences rather than defaults. I still need to check how the web window initialises its slider values from that manager.

A test run should pass --web-pause, press Escape, and check three things. The pause menu line should switch from "closed" to the quality and sensitivity readout with the preference-loaded values. Choosing leave should show the confirm line. Closing should bring both back to "closed". A run without the flag should keep the mobile behaviour. With the mobile window the Main panel stays hidden unless that window shows it, which I should confirm.